In active mode, the address we put in our outgoing hub searches is always the local address seen on the hub connection. A user who sets an external download IP in the connection settings (for example, behind NAT with a forwarded port) still advertises the internal address. Their UDP search results then go nowhere. Searches should advertise the configured address when one is set and keep the current address otherwise. Our own searches echoed back by the hub must still be recognised and ignored.

The outgoing search builds its "from" field as LocalAddress() plus ":" plus SocketManager.SearchPort, unless we are passive or the port is 0, in which case it uses "Hub:" plus nick. The incoming $Search handler rebuilds that same string to spot our own echoed searches. The "DownloadIP" preference is never consulted here. A user who tells the engine their public IP still sends the address from the hub socket, so other clients send UDP results to an address that is probably unreachable for them.

I'll add one helper that returns "ip:port" and use it in both places, so the echo check keeps matching what we send. The helper reads "DownloadIP" from AppSettings.GetPreferences(), trims it, and falls back to LocalAddress() when preferences are null, the value is empty, or it equals "Default". That matches how the engine reportedly treats the setting; I should confirm this. The passive and port-0 branches stay as they are. A test should pin down three things: a configured IP appears in the sent $Search; "Default" or blank falls back to the local address; an incoming $Search carrying our configured address is not forwarded to OnSearchRequest.